When the override length or the starter-lock parameter is edited, the dependent override code and anti-carjacking option are worked out from the page's old, unedited value. The companion parameters should follow the value the user just entered, so the device gets a consistent set.

In the modification handler, when the edited row's Id matches _OverrideManager.OverrideLenght_Id or _AntiCarJackingManager.StarterLock_Id, the code immediately calls OverrideManager or AntiCarJackingManager on the pages. Those managers read the row from the page. At that point the edit still lives only in modifiedParInfos and has not been saved into the page. So OverrideCode_Info and AcjOption_Info are derived from the stale value and then queued into parToModify.

My fix is to write the edited value into its page row first, before the manager runs, using a shared helper that the other device handlers can call too. The edit's bytes are stored in reverse order unless the row is a text box, to match how the device holds them. Only the overlapping bytes are copied, so a shorter edit such as a check box leaves the remaining bytes alone. If either value is null, the helper does nothing. A test should edit the override length and check that the override code follows the new value. It should also check a check-box edit against a multi-byte row.